Across the gamestart partial class, many methods store a value in a local variable that is read exactly once on the very next line. Examples are the pose lookup list, the Animator's current "posenum", and the "bgbg" object about to be destroyed. This clutter makes the code harder to scan. The goal is to tidy these spots without changing any behaviour.

In this file the pose code reads af["p_" + name2] into temp only to pass it straight to JsonConvert.DeserializeObject<List<int>>. In both the "cha" branch and the else branch it reads an.GetInteger("posenum") into pn1 only to compare it once with posenum. Later the fade coroutine finds the "bgbg" child of "bg" into temp2 only to hand it to GameObject.Destroy. None of these locals is reused, so each can be written inline at its single point of use.

This is safe because each expression is evaluated once, in the same order, at the same point. Inlining GetInteger into the condition still reads the value before SetInteger runs. I keep locals that are used more than once, such as an, sh1 and posenum, because inlining those would repeat the lookup. The same cleanup fits other partial files of gamestart: tf["sf"] deserialisation, Application.version, tf["tempitem"], the separator string, anchoredPosition and the fillAmount ratio. I make those edits in the same pass. There is no new logic to test. A quick play-through covering a pose change, a face change, and the background fade that destroys "bgbg" should behave as before, including the animator waits.